Clicking Add Row in the symbols or auto-correction grid currently throws away the column sort the user picked before it adds the row. The row should still land at the end of the table, ready for editing. Adding a row should no longer silently undo the chosen sort.

Right now buttonAddRow_Click works out the grid from the sender and takes its bound DataTable. It then clears table.DefaultView.Sort, resets the sort glyph on grid.SortedColumn if there is one, and adds a new row at the end. The sort is cleared because, under Mono, a row that moves in a sorted grid while it is being edited ends the program. The comment here says the sort on the bound table is dropped in this handler, and does not mention dataGridView_Sorted. If dataGridView_Sorted already drops it, clearing DefaultView.Sort again in this handler does nothing more. It is an extra reset of the view that I don't need. I still need to check that dataGridView_Sorted really clears the view sort every time a sort happens. If it does not, removing this line brings back the Mono crash.

I am keeping the glyph reset. The header can still show a direction, and once the new row sits at the end that arrow no longer matches the order on screen. I am also keeping the plain table.Rows.Add instead of the grid's built-in new-row line, because committing that line also crashes under Mono. A test should sort a column, click Add Row, type into the new first cell and commit it. It should pin down that the row stays at the end, the edit does not crash, and no sort glyph is left showing.